An add-in that copies example tags onto picked hosts needs to know when the user starts Revit's tag-by-example tool. Today UIApplication raises no event for this, so the add-in cannot react. UIApplication should expose a TagByExample event, and it should also report whether the object is still valid.

UIApplication already exposes host events such as DockableFrameVisibilityChanged and ThemeChanged. Each one follows the same pattern: the add accessor builds a new helper on every call and registers a lambda with addEvent under the event's name, and that lambda casts the proxy args. The remove accessor calls removeEvent. Tag-by-example has no such event. I will add TagByExample in the same form. Its helper is UIApplicationTagByExampleEventHelper, which fetches the current public handler from the proxy, converts the sender, and wraps the args in a new TagByExampleEventArgs. The event name string has to match the one the host raises, probably "TagByExample". I could have wired a raw proxy handler directly, but that would break the convention that the other events share. I also want IsValidObject to forward to m_proxy, the way other wrappers probably do.

Beyond this file I need the TagByExampleEventArgs and TagByExampleEventArgsProxy types, plus the helper. The test should open a model through OnStartup and select example tag 20. After it picks the two other doors, 12 and 13, it should check that new tags land on those doors with the same head offset. It should also check that loose tag 21 and the non-matching windows are ignored.